The face-frame record size of 11 doubles and the 450-pixel screen-size threshold for drawing text labels are written as bare literals in several files. If either one changes, every copy has to be found and edited by hand, and a missed copy lets the labels or the frame reads drift apart. Each value should be defined once and used everywhere.

In this file, the buffer handed to SoltanixNative.ModuleFacePlanes is sized as 6 × 11. Each face's record offset is i × 11. The face-name label is gated by Config.ScreenSizeAtLeast with a literal 450.0. The same 11 and 450 appear elsewhere: the frameBase computation feeding FaceFingerprint, the preview-wire text, the module face and name labels, and the box label check. The 11 is the layout the native call fills, so it belongs next to FaceCells, which already reads those frames. I'll use a FaceCells.FrameStride constant. The 450 is a display policy, so it goes in Config as MinTextCellPixels, alongside the ScreenSizeAtLeast it feeds.

I'll replace every occurrence, not only this file's. A stride that disagrees between the allocation and the reads would index past records. The copies of 450 are written differently, 450 and 450.0, so a text search has to catch both. The comments that quote the numbers should still read true. The projection tolerance of 0.01 gets the same treatment through Config.FaceTolerance. A test should check that the stride equals the native record length (11), so that face 4 reads from offset 44, and that the text threshold stays at 450.